The x9Out imaging code is hard to follow in places. In the crop routine, the pixel height of the crop rectangle sits in a variable called `z`, right next to `h`, which is already the work image handle. A reader can easily mistake one for the other. The resample routine also casts values that are already floats to float again.

I want these spots to read clearly and keep exactly the same behaviour and trace output. That should make later fixes to cropping and resampling less likely to go wrong.

In the crop routine, the rectangle is converted from inches to pixels by multiplying by `m_xDPI` or `m_yDPI` and rounding. The results are `x`, `w`, `y` and `z`, where `z` is the height. A few lines later, `h` is the out parameter handed to `AmpCreateWorkImage`. So `h` is an image handle, not a height, and the height hides behind a letter that says nothing. I plan to rename `z` to `height` everywhere it is used: the trace line, the check `height < m_dy` that decides whether a copy is needed, and the `AmpSetImageMetrics(m_workImage, w, height, x, y)` call. Renaming `h` is the other choice, but `h` is wired into the whole AmpCreateWorkImage/AmpCopyImage chain. Renaming only the height touches fewer lines and removes the clash just as well. The trace text keeps "h: " as its label, so the log output stays byte-for-byte the same.

In the resample routine, `w` and `h` are declared as float, computed from `m_dx / m_xDPI` and `m_dy / m_yDPI`. Casting them to float again when computing `dstW` and `dstH` does nothing, so I drop those casts. The rest of each expression stays as is: multiply by `hScale` or `vScale` and by `DPI`, then truncate to int. The numeric result cannot change.

Other files in the same namespace get the same kind of cleanup. There is nothing here to test for new behaviour. A regression check should confirm two things: a crop smaller than the image still produces the same work image dimensions, and `dstW`/`dstH` still equal `m_dx`/`m_dy` when scale and DPI match.